The concurrent product cyclic dependency detector no longer fits the merge-detection code around it. The conflict category enum has been reorganised so that structural invariants broken by a merge form one group. The graph utilities now expose a generic elementary-cycles finder, and the pre-order traversal control values have been renamed. The detector should run in the same category as the family exclusivity detector and use the current utility APIs. Its behaviour must stay the same: one conflict per elementary cycle, with deprecated and already expanded products skipped.

Today the detector reports its `Order` as `MergeConflictsCategory.ProductCyclicDependency`. It calls `_cyclesFinder.Find(dependencyGraph)` to get the elementary cycles of the product dependency graph. It then turns each `ElementaryCycleNotClosed<ModelId>` into a `ProductsCycleNotClosed` conflict. While collecting edges, its pre-order handler returns `Break` when a product was already traversed or is deprecated, and `Continue` after it records a `ProductDependency` from the owning product to the nested one. The other detectors are moving to per-concern category names. Family exclusivity now sits under `InvariantViolatedDueToMerge`. A product dependency cycle created by a merge is the same kind of invariant breach, so it belongs in that category and not in a separate one. The old value probably no longer exists.

The cycles finder interface now declares `Find<T>` with `T : IEquatable<T>`. I'm passing `ModelId` explicitly so the call site states the vertex type, even though inference would likely resolve it. For the traversal I map `Break` to `BreakTraverse` and `Continue` to `VisitNestedNodes`. I still need to check that `BreakTraverse` only stops descent below the current node and does not end the whole traversal. Otherwise sibling instances would be lost, and the shared `traversedProducts` set would hide missing edges.

Tests should cover three things: the detector's category, that a deprecated or already expanded product contributes no nested edges while its siblings are still visited, and that a two-product cycle produces exactly one conflict whose vertex list does not repeat the first product.